The test methods in the communication layer test class carry numbered prefixes such as C1_, C2_, C3_ through C9_. The numbers add nothing for a reader and make the names harder to scan in a test runner. They also suggest an ordering or coupling between tests that does not exist. C3 is even used twice, for two unrelated tests. I want the tests named purely by the behaviour they verify, with the prefixes dropped. Test bodies, attributes and inline data should stay exactly as they are, so this is a naming cleanup only.

Right now every test in this class starts with a C-number prefix. The list runs from C1_StartCommunication_ListsEcusSwitchesAndStops through C9_FittingDatasets_NewestReleasedFirst. The prefix reads like a scenario index, but it is not applied consistently. Both C3_E200EventMemory_PollFiltersByPriorityAndDeleteClears and C3_DeleteEventMemories_ClearsEveryEcuOfTheNetwork share C3, so the numbers can't be a unique key anyway. xUnit doesn't run [Fact] methods in declaration or name order by default. A reader might still infer that C7 depends on state left behind by C1–C6, and that would mislead. The part after the prefix already describes the behaviour, so the prefix is noise.

The fix is to strip the leading "Cn_" from each method and keep the rest of the name unchanged. I considered renumbering to get rid of the duplicate C3, but that keeps the misleading ordering hint and the maintenance cost whenever a test is added. I also considered moving the number into a Trait attribute. Nothing in the class shows a need to filter by these ids, so plain descriptive names are the simplest choice.

Each remaining name has to stay unique within the class. Dropping the prefix could in principle make two methods collide. Looking at the shown names, StartCommunication_…, Upload_…, E200EventMemory_…, DeleteEventMemories_…, RequestsListsAndWriteMemory, Download_…, EolData_…, TimWrite_…, ResultTexts and FittingDatasets_… are all distinct. I still need to check the parts of the class outside these hunks for any method that might clash with the new names. ResultTexts is a [Theory] fed by [InlineData] rows. Only the method name changes, and its parameters and assertions, including the GetHardwareString check, stay as they are.

Nothing in the test bodies should change. Static setup like K.KWP.ScanM3xxArea and K.MultiECUUpload, the simulated ECU lookups and the TempFolder usage all stay intact. That way the renamed suite exercises exactly what it did before.

Other places may reference these names as strings and would need the same update. That could include a CI filter, a playlist, a runsettings file or documentation that lists tests by name. The other files in this change probably carry similar renames, and I need to check them for consistency. If any other test class used the same C-number scheme, it should get the same treatment so the convention is uniform.

No new test is needed for a rename. The check is that the project still compiles and the runner discovers the same number of tests, with the theory still expanding to all its inline cases, and all of them still pass.